Two helpers in the WPF helpers code misbehave. GetScreen, which captures a WinForms control into a BitmapSource, leaks a GDI bitmap handle on every call. Repeated captures can exhaust the process's GDI handles. It can also draw the wrong region, because it draws using the control's position in its parent instead of its client area. Separately, the installed-program check only matches registry subkey names, so programs whose subkey is a GUID are never found by their visible display name. Both should work correctly.

Right now GetScreen sizes the Bitmap from ClientRectangle but calls DrawToBitmap with wb.Bounds. Bounds is in the parent's coordinates, so any nonzero Left/Top offsets the drawing and the capture comes out shifted or clipped. I'll pass the same client rectangle to both. The other issue is that bitmap.GetHbitmap() is passed straight into CreateBitmapSourceFromHBitmap. That call copies the pixels but doesn't take ownership, so the HBITMAP is never freed. The fix is to keep the handle in a local and release it with a DeleteObject P/Invoke into gdi32 inside a finally, so it goes away even if the conversion throws. Disposing the managed Bitmap doesn't release a handle returned by GetHbitmap, so the explicit DeleteObject is needed. The existing Freeze comment already assumes the source can be released after conversion, and freeing the handle once the copy is made fits that.

In the uninstall-key loop, the code compares names[i] against displayName with CurrentCultureIgnoreCase. Many uninstall entries are keyed by product GUIDs, with the human-readable name stored in a DisplayName value. I'll keep the subkey-name comparison first, since it's cheap. After it, I'll open each subkey in a using block and compare its DisplayName value the same way. OpenSubKey can return null, for example on a race, and DisplayName may be missing or not a string, so I'll check for null and use an `as string` cast.

For tests, a control offset inside its parent should produce a capture matching its own client area. Repeated GetScreen calls shouldn't grow the GDI handle count. A program registered under a GUID subkey should be found by its DisplayName.